The getReferenceBatch call has no test showing how it handles a range whose end comes before its start, such as John 3:18 to 3:16. Such a request should fail for that item with an InvalidRequest error, and a test should pin this down.

Only a test file changes here, so I am adding coverage, not changing behavior. The batch tests call getReferenceBatch with a JSON items array and read each item's outcome from value.results. For an inverted range I take bible+esv.43.3.18 as the start and bible+esv.43.3.16 as the end. The first item's result should carry an error whose code is InvalidRequest, and whose innerError code is also InvalidRequest. I assume the backend already reports it this way and that this case is simply not covered yet. If the test fails, I will look at the range validation in the backend before touching anything else.

I am checking both levels of the error on purpose. A generic outer InvalidRequest could hide a different inner cause, for example a parse failure on the raw strings. Requiring the inner code shows the range ordering itself was rejected. Using a single item keeps index 0 unambiguous.